In the boss test helpers, the comment that describes Arena (a level plus a floor around the hero at hx and an inactive boss at bx) sits above Hidden, which misleads readers. The All helper also has no comment explaining what it returns. Each helper's comment should describe that helper.

Right now two comments are stacked above Hidden. The first one talks about a level, a floor around the hero at hx, an inactive boss at bx, and wire running before the blanks fill in. Those describe Arena's parameters hx, bx and wire, not Hidden. The second comment, about an inactive scene object with its script, is the one that really belongs to Hidden. Probably the Arena comment got separated from its method when Hidden was placed in between. The fix is to move that line down so it sits directly above Arena's signature. Rewording it or merging it into Hidden's comment would only blur the two helpers together.

All also has no comment. It reflects into Host's private static objects field and filters by name plus "(Clone)". List.FindAll keeps the list's order, so a short note saying it returns live copies of a prefab in the order they were made tells callers what to expect. Only comments change, so there is no behaviour for a test to cover.